The PayPal CSV import model and the AddisonToKK import each keep their own Addison posting-record class. We want one shared Addison record type that both the CSV import models and the Addison import tooling use. That way the records stay in sync, and data built in one place can go straight into the other without being converted.

Right now the CSV import model types `AddisonDatensaetze` as `List<AddisonBuchungssatz>`, and that name resolves through `using Ralvitix.ModelsCS.Addison`. The initializer writes `new List<Addison.AddisonBuchungssatz>()`, so it names the old type explicitly. Separately, AddisonToKK has its own `Buchungszeile`. I'm moving that class into `Ralvitix.ModelsCS.GlobalRalvitixApi.Addison` as `AddisonBuchungssatz`, but in any file that imports `Ralvitix.ModelsCS.Addison` the name will still resolve to the old type.

I'll keep that using, since other types from the namespace may still be needed. Instead of fully qualifying every mention, I'll add a using alias pointing `AddisonBuchungssatz` at the GlobalRalvitixApi type. I'll also drop the `Addison.` prefix in the initializer so the property and its default use the same type. The sibling CsvImport file needs the same alias. In AddisonToKK, the stapel model, the year-filtering loop, `ConfigGenerator<T>` and `InnerGetAddisonCsvContent` switch over to the new type.

A test should check that a list of the new records produces the same config and CSV output as before. It should also check that `Belegfeld2` now really stores its value, because the old setter dropped it.